The layout test book writer only produces MOBI files with uncompressed text and no EXTH metadata, so the reader tests cannot check PalmDoc-compressed books, including UTF-8 characters that straddle a 4096-byte text record. They also cannot check a book's author, ASIN or cover image. Tests also cannot ask for the byte position of a second or later occurrence of a marker in the HTML. The test book should optionally carry an author, ASIN and cover, and optionally compress its text records. Otherwise it should stay byte-for-byte as before, so existing tests keep passing.

Today MobiLayoutBook writes record 0 with compression type 1 and a full-name offset of 248, which is the length of the fixed PalmDoc and MOBI header it emits. After the embed base it writes five zero integers, and the title follows the header directly. The text is cut into records of RECORD_SIZE bytes that are added as they are. positionOf scans the text from byte 0, so it can only find a marker's first occurrence. None of this lets a test cover a compressed book or one with EXTH metadata.

For metadata I plan to add a setMetadata(author, asin, cover) call and build an EXTH block from it. Author goes as record 100 and ASIN as record 113, each with a length of 8 plus the UTF-8 value. The cover goes as record 201, carrying a 4-byte image number counted from 0, so its length is 12. The block starts with "EXTH", then its length of 12 plus the items, then the item count, and is padded to a multiple of 4. When nothing is set, buildExth returns an empty array, which is what keeps old books unchanged. The EXTH flags field is the fifth of those zero integers, so I write four zeros and then 0x40 only when there is an EXTH block. The block goes right after the header, in front of the title. The full-name offset therefore becomes 248 plus the EXTH length, and it stays 248 when there is none. A cover of -1 means no cover. I keep it as an int and do not make it nullable, because the -1 convention matches how the builder already treats missing indexes.

For compression I add an internal compressed field rather than a constructor argument, so existing call sites do not change. When it is set, record 0 says compression 2, and each text record goes through the PalmDoc packer. I reuse MobiTextBook.palmDoc rather than write a second encoder, so there is one encoder in the tests to trust; it still needs a check that it is reachable from here. The text length in record 0 stays the uncompressed length, since text.Length is written either way.

The tricky edge is UTF-8. A record boundary at 4096 bytes can fall inside a multi-byte character. The reader expects the continuation bytes that finish that character to follow the compressed data, then a byte giving their count. So in compress I look past the record's end in the full text and copy bytes while they match the continuation pattern, (b & 0xC0) == 0x80. I stop at the end of the text, then write the count. A record with no cut character still gets a trailing zero. I need to confirm that the reader strips this trailing data in every compressed case, since the builder does not set any flag for it.

positionOf gains an overload with a start position, and the old one delegates with 0. This lets tests find, say, the second occurrence by starting just after the first. The search tests elsewhere now assert exact begin positions through positionOf with distinctive markers instead of a paragraph-range helper, so the helper's exact-byte semantics matter.

Tests should pin down that a book with author, ASIN and cover reports them through the reader, and that the cover maps to the right image record relative to embedBase. They should check that text read from a compressed book equals the uncompressed one, using a multi-byte character placed across a 4096-byte boundary. They should also check that a book with no metadata and no compression is unchanged, so earlier tests still hold.